A vehicle-swap import line should be rejected with "A FCV já pertence ao veículo informado." whenever the FCV already belongs to the target vehicle and same-vehicle swaps are not allowed. Today that check only fires on some paths, so same-vehicle swaps sometimes slip through.

Right now the assertion comparing veiculoAtual.identificador_veiculo with registro.ValoresNome["CODIGOVEICULO"] lives in the else branch of an early-return check, nested inside an enclosing block. It runs only when execution enters that block and the early return is not taken. Whenever the enclosing condition is false, the code goes straight on to the loop over fcvsAtuais, which suppresses schedules and cuts trips, without checking whether the swap targets the same vehicle. The else is also redundant, because the other branch returns.

I want to move the check out of the enclosing block so it runs just before the fcvsAtuais loop on every path that reaches it. Since it may now run where veiculoAtual was never assigned, I guard it with a null check. When no current vehicle exists there is nothing to compare, so skipping the assertion is correct. The early-return path still returns before the check, as it does today. A test should cover a record whose CODIGOVEICULO matches the current vehicle on a path that skips the enclosing block: it should assert when PermitirTrocaMesmoVeiculo is false and pass when it is true. A second test should confirm that a null veiculoAtual does not throw.